The tests for the VelvovoDocComKey types only check defaults: what the four-argument constructor leaves empty or False, and that DocComInserirOpcoes.Reload starts False. They add upkeep without covering real behaviour. Trim them so the suite keeps only tests that exercise actual use.

Right now the class has two default-value tests. ConstrutorDeQuatroArgumentosDefineSoAChave builds a VelvovoDocComKey("FA", "A", 12, 2024) and checks the four key fields. It also checks that Sector is "", that Finaliza, Imprime and GeraMovContabilisticos are False, and that Data and DirecaoMovimento are Nothing. ReloadComecaFalse only checks that a new DocComInserirOpcoes has Reload False. Each is a snapshot of initial state. They break whenever a default changes on purpose and say nothing about how the types are used.

I am deleting both outright rather than folding their checks into another test. ExemploDoReadme still builds a VelvovoDocComKeyPar with keys from the four-argument constructor, so that constructor keeps coverage through a real use. I leave the rest of the class alone. The other test classes are changing in other ways, and nothing else in this file needs to change.